The consent prompt logic is backwards. A fresh install with no stored answer starts the ad SDKs without ever asking, while a stored "yes" brings the prompt back. New players should see the prompt until they answer, and any stored answer, yes or no, should start the SDKs silently.

Separately, flowers from a piece that covers several tiles should land spread across those tiles rather than favouring one. The job tests should cover both behaviours: consent given on a first launch, and an even spread of flowers.

Today `UPSDKMgr.Init` reads `GDPR_SET` with a default of 0 and shows the prompt only when the value is 1. As a result, the job test has to force the key to 1 just to see the prompt. It then clicks `Btn_OFF`, which stores 0, and the relaunch stays quiet. A real first launch never prompts at all. The fix keys the decision on whether an answer exists (`HasKey`), not on its value. So Job02 now deletes the key to get a true first launch. It clicks `Btn_On` and expects 1 to be stored, `[ironSource] consent True` and `[Mintegral] authority_all_info = ON` in the log, and ads ready. After `Relaunch` the prompt must stay gone, because a stored 1 now means "answered". The shared `Game` launch helper seeds `GDPR_SET` to 1, so every other test starts past the prompt unless it clears the key itself.

For the flower spread, I give the piece two adjacent tiles, `at` and the tile one step along x. I call `GenerateFlower` 600 times and read each new obstacle's `AccMovement.Target`. I count a hit on the first tile when the target's x, relative to the parent, is within 0.5 of `at.x`. The count should be near half, so I assert a range of 240 to 360. That is wide enough not to flake on randomness but still catches a picker that never or always chooses one tile. How `GenerateFlower` currently picks its tile still needs a look; probably the random index or its bounds skew the choice.

I place this check after `Win()` in the existing test so it reuses the already-set-up piece `p`.